The PTA test information model no longer lines up with the shared data-exchange description and the reorganised common namespaces. It still imports the old common namespace and declares its columns with data-type names that the exchange vocabulary no longer uses. The PTA record needs to build again and keep declaring the same wire formats it always has: single-precision arrays for threshold, masking and UCL lists, 32-bit integer arrays for result and symbol lists, and a raw unsigned byte array for the EEPROM settings. Stored data and device exchanges must not change.

Today the PTA model imports `QuareVel.Common` and tags its columns with `DataExchangeDataType.SingleArray` for the threshold, bone threshold, masking, UCL level and UCL symbol lists. It tags the EEPROM settings with `DataExchangeDataType.ByteArray`. The same type vocabulary is being reworked across the sibling models. The TEOAE diagnostic model moves from `UInt` to `UInt32`. The DPOAE diagnostic EEPROM column goes from `Byte` to `UInt8Array`. The Mire and Match double arrays go from `BigInteger` to `FloatArray`. `Signatures` is now referenced as `QuareVel.Signatures`, not `QuareVel.Common.Signatures`. So the PTA file has to follow the same vocabulary and namespace layout or it stops compiling.

For the single-precision lists, `FloatArray` is the direct counterpart of `SingleArray`. The doc comment on `AudiogramThresholdList` already says the column is a single-precision array on the wire while the property holds integers. That stays true, so the comment can stay as it is. The int-to-float conversion is still the exchange layer's job, and I'm not touching the property types. For `EepromSettings`, `UInt8Array` matches a `byte[]` property holding raw bytes, and it is the name the DPOAE diagnostic EEPROM column now uses too. The `Int32Array` and `Int32` columns (`AudiogramThresholdResultList`, `SymbolsBoneList`, `StimType`) already use names that survive, so they stay unchanged.

On namespaces, I replace `using QuareVel.Common` with `using QuareVel`, because `Signatures` now lives there. I also add `using QuareVel.AudiologyTestManagement.Model.Enums`, as the other models do. That namespace probably now holds one or more of the enums these models rely on, possibly `UniqueFieldNumbers` or a result enum. I should check which types this file actually resolves from it, not assume. I could write fully qualified names at each use instead, the way the TEOAE file does for `Signatures`. But matching the using-directive style of the Mire, Match and DPOAE files keeps the PTA file consistent and the attributes readable.

The edge case that matters is wire compatibility. The new names have to map to the same on-wire encodings as the old ones. If `FloatArray` were a double-precision array, or `UInt8Array` encoded differently from the old `ByteArray`, existing flash records and instrument exchanges would silently misread. I need to confirm in the `DataExchangeDataType` definition that these are the same encodings under new names. The Mire and Match changes are different: `BigInteger` to `FloatArray` is a real format change. I shouldn't treat the PTA change as if it carried that kind of semantic shift. Also, `MaskingAirList` is not virtual while its neighbours are. That is unrelated, and I leave it alone.

Other things still need a look. Some files not in this batch probably still reference `QuareVel.Common` or the old enum names and will need the same treatment. Some records register against `DataExchangeSystem.Topaz`, which is becoming `Type1077Instrument` elsewhere. I should check whether the PTA record attribute, outside the shown region, names a system that also needs updating.

A test should pin the column metadata for the PTA record. Reflecting over the `DataExchangeColumn` attributes should give `FloatArray` for the six single-precision lists, `Int32Array` for the two int lists, `Int32` for the stimulus type and `UInt8Array` for the EEPROM settings, each tied to its `UniqueFieldNumbers` identifier. A round-trip test should run a populated PTA record through the exchange layer and compare the integer thresholds and the EEPROM bytes. That would catch any encoding drift introduced by the renamed types.